Loading a battle dragon fails when the server's dragon data omits the "name" field. For example, some dragons may have no name. Dragons without a name should still load with all their other data, such as armor, instead of breaking the whole load.

Right now the factory that builds a DLFBattleDragonModel deserializes the JSON, attaches mDragonDef, and then reads value["name"].AsString unconditionally. It Base64-decodes that string and turns the bytes into UTF-8 text for Dragonname. If the payload has no "name" key, the lookup probably gives a null or empty string, or the accessor may throw. Convert.FromBase64String then throws on null, or yields nothing useful. Either way the dragon never finishes loading, and the later optional fields like "armor" are never reached.

The code below already guards "armor" with value.HasProperty, so I'll wrap the name decoding in the same check rather than try/catch around the decode. A catch would also hide genuinely malformed Base64. When the key is absent, Dragonname keeps whatever the deserializer set, probably its default. It's worth checking that callers handle a null name. Tests should cover a payload without "name" loading with armor intact, and a Base64 name still decoding correctly.